When the town grows to its higher levels, the list of businesses available to build picks up numbers that belong to no level's band: 23–29 and 37–39 show up alongside the real ones. A full town should offer exactly the businesses in each level's band, and nothing in the gaps between bands.

In GrowTown, each unlocked level walks business numbers from level * 10 up to bandEnds[level], which holds 5, 22, 36 and 42. That start works for levels 0 and 1, but the bands are not evenly spaced. Level 2 starts at 20, so it also sweeps in 23–29, and level 3 starts at 30, so it sweeps in 37–39. The check against BusinessesAvailableToBuild and BusinessesBuilt stops duplicates, but it does not stop these stray numbers. Deriving the start from the previous band's end would not work either, because the bands have real gaps between them. So I will give each band an explicit start, 0, 10, 30 and 40, next to bandEnds, and loop from bandStarts[level].

The test starts a new game, adds 42 houses (probably enough to reach the top town level; I should confirm against GetTownLevel), calls GrowTown, and asserts the exact sequence 0–5, 10–22, 30–36, 40–42. The levels are added in ascending order, so comparing the whole ordered list catches both the stray numbers and any missing ones. This assumes NewGame leaves the list empty.